Typing a malformed antenna offsets value, such as one with only two numbers, makes the property-changed handler throw an exception. Malformed values should be ignored, the same way empty ones already are, so that editing the text cannot crash the control.

Right now the property-changed handler returns unless the changed property is "Value". When the AntennaOffsets value is non-empty, it passes ParseOffsets straight into SetAntennaOffsets. The existing comment already admits the weak point: a failed match in ParseOffsets gives back an empty array, and SetAntennaOffsets throws on it. So the code assumes any non-empty value holds three parts. That assumption fails often while the user is still typing, and then an exception escapes from the event handler.

I could make SetAntennaOffsets tolerate short lists. I would rather guard at the call site: I parse once, check that the result's Length is 3, and skip otherwise, treating it like the empty case. That way SetAntennaOffsets keeps its contract, and the previous offsets stay in place when a value is malformed. I also need to update the comment to match. A test should confirm that setting a malformed value does not throw, that the earlier offsets are left alone, and that a valid three-part value still applies.